The team networking code guards against conditions that cannot occur: null Photon events, a null joining player, null or short purchase-count arrays, null item names in the purchase order, and a null or holed player list. These guards hide broken invariants instead of exposing them, and they bury the real logic under clutter. I want the code to trust what Photon and our own team state guarantee, so it reads plainly and a real fault shows up as an error instead of a quiet default. Join logging, event filtering, state broadcast and master checks must work as they do now.

The join handler logs the new player's actor number through a null check that falls back to -1. OnEvent returns early on a null event before checking that the code lies between EventHold and EventRoundClosed. The purchase serialiser reads each PurchasedByName entry with length checks that default to 0, and it skips null names in PurchaseOrder. IsMasterActor copies PhotonNetwork.PlayerList, returns false if the copy is null, and skips null players. Photon passes non-null players and events to these callbacks, so none of these fallbacks ever fires. Worse, a -1 actor or a zero count would make the logs and the broadcast state look valid when they are not.

I'm removing the guards instead of adding a central validation layer, because that layer would only keep the same assumptions alive in one more place. This is a cleanup across several files. TeamState's AllActors, TeamCount and AssignTeams drop their own PlayerList and InRoom guards, and ShopPurchases drops the same array-length checks. The rest of the code has to agree on one rule: PurchasedByName values always hold two counts, one per team. I still need to confirm that every writer, probably AddPurchased plus the path that applies received state, creates arrays of length 2, and that no caller ever adds a null name to PurchaseOrder.

The remaining risk is IsMasterActor and the state code being called outside a room. I'm assuming PlayerList is an empty array there, not null, so the loop simply finds no players and returns false. I should check that assumption. Tests should cover these cases: a join logs the real actor and its team, events with codes outside the range are ignored, serialised counts match both teams exactly, and IsMasterActor returns true only for the master's actor and false for an actor that is not in the list.